When an XG two-pass mixed unit has more channels on side 1 than on side 2, the punch list is not filled in correctly, so the hanging list and BOM come out wrong or missing. Such units should get a full punch list and a built BOM, just as the other orientation already does.

GetPunchListTwoPassMixedNew fills side, code and endSideCode only for the H-in setup, which it uses when side 1 has no more channels than side 2. When side 1 has more channels, those lists stay empty. The loop over plateTotal then has nothing to index, so the punch list for that orientation is broken and the BOM probably never gets built. The fix is to add the L-in branch. It mirrors the H-in values left for right: sides Right then Left, and the R-prefixed end codes R1234 and R1004 where H-in uses the L-prefixed ones. I am not adding a separate code path for this, because the rest of the method should work unchanged once those lists are filled.

For the test, I rate a two-pass XG10 unit with channel counts 10, 9, 10, 10, so side 1 has more. It should check that the last non-empty row of dataGridViewPunch carries the candidate's clmPlateNumber. That proves the hanging list runs to the unit's last plate. It should also check that dataGridViewBOM contains a row whose third cell is "Frame".